The blinking effects on the bets page (marquee bulbs, odds-boost labels, the winning payout on a ticket, the live bet button, boosted price tiles) each copy colours or text into throwaway locals before handing a closure to `Ui.Blinkers`. This makes the code noisy and harder to scan, and the payout blink hard-codes its own pink hex instead of the page's shared pink. I want these blink handlers tidied so they use the shared palette values directly and read consistently, with the on-screen flashing unchanged apart from the payout using the standard pink.

Every blink registration in this page follows the same pattern: pick the two colours (or strings), stash them in locals like `lit`, `dim`, `win`, `hot`, `red`, `boostField`, `hotField` or `word`, then capture those locals in the lambda passed to `Ui.Blinkers.Add`. Most of these locals just alias static colours that already exist on the page (`Yellow`, `Pink`, `DeepRed`, `Boost`) or on `Ui` (`Ui.Live`). The closures could just as well reference those directly, since referencing a static member from a lambda reads its current value and these are presumably fixed palette entries. I still need to confirm they are not reassigned somewhere at runtime, because then a captured copy and a direct reference would diverge.

The one that is not pure aliasing is the ticket payout: it builds its pink with `Ui.Hex("FF1F7A")` while the comment beside it already calls the pair "pink ↔ DeepRed". Switching to the page's `Pink` brings it into the same palette as the live button and boosted tiles. I should check what `Pink` is defined as; if it differs from that hex, the payout shade changes slightly, which I consider the intended consistency rather than a regression.

The string case needs care. In the boosted odds label, `word` copies `when` before the lambda captures it. Capturing `when` directly is equivalent only if `when` is a per-iteration local that is not reassigned after the blinker is registered; I will check its declaration and any later writes before relying on that. `even` in the bulb loop stays a local because it is genuinely computed per bulb, and `dim` stays because it is built from a hex rather than aliasing a palette entry. `Ui.Live` is read each blink instead of once, which is fine if it is a constant-like colour.

A test, or a quick manual check, should pin down that each blinker still toggles between the same two values as before: bulbs alternate `Yellow`/dim by parity, boosted labels alternate the time text in `Amber` with the boost text in `Magenta`, the live button alternates `Pink`/`Ui.Live`, boosted tiles alternate `Pink`/`Boost`, and the payout alternates `Pink`/`DeepRed`.